The LZ4 stream takes buffers from the shared buffer pool with the plain take call. That call ignores the wait time configured for the pool. Under heavy load, compression and decompression can therefore behave differently from the rest of the protocol code when the pool is exhausted. Every buffer acquisition in the LZ4 stream should honour the configured pool wait time, so behaviour under pressure is consistent and tunable.

The LZ4 stream calls TakeBuffer on FlexibleBufferPool in four places. The read path takes one buffer for the compressed chunk of `size` bytes and one 5 MB buffer (MB * 5) for uncompressing. Write takes a buffer of `count` bytes for the compressed output. The static helper that glues a header to a payload takes one of header.Length + bufferCount. None of these calls consults the wait time configured for the pool, so how they block or give up when the pool is drained is probably fixed inside TakeBuffer and cannot be adjusted.

I'll switch all four to TakeBufferUsingConfiguredWaitTime with the same sizes. I'm not adding a timeout parameter to each call site: the pool already owns that configuration, and threading it through the stream constructor would duplicate it. The surrounding try blocks stay as they are, so the buffers are still released the same way. One edge case still needs a look: whether the configured-wait variant can fail or throw when the wait expires, because the read path takes its second buffer inside the try. A test should drain the pool, then check that both Read and Write respect the configured wait rather than the default behaviour.